The daily "launcher in use" report decides things in two places. The reporter reads the usage-statistics switch again on its own, even though the view model that calls it already checks that switch. It also swallows network, I/O and timeout failures, so the caller never learns that a report did not go out. I want the caller to be the single place that decides on consent. Failures should reach the caller, which logs them by exception type only. The report should still go out at most once per local day and be retried at the next sign-in.

Today the method that sends the report does three jobs. First it returns early if LoadUsageReportingEnabled is false, if LoadLastUsagePingDate already equals today's local date, or if the options carry no EndpointUri. Then it builds a JSON POST carrying the event, the hashed account and the version, under a timeout token. Finally it wraps the whole send in a try that catches HttpRequestException, IOException, UnauthorizedAccessException and OperationCanceledException, and logs only the exception's type name. The day is saved only when the response came back over https with a success status. Otherwise it logs "Usage report not accepted" with the status code and returns.

The consent check is the part that does not belong here. UsageViewModel already calls the reporter only while the user allows statistics. Reading the preference a second time splits the decision across two classes, and each one has to be tested for it. The catch block has a similar problem: the caller cannot tell a report that went out from one that failed, and the class comment promises a behaviour that the caller has no way to see. I want the reporter to be only "send once a day if an endpoint is set", with the caller owning both consent and failure handling.

So I drop the LoadUsageReportingEnabled check and the try/catch, and leave the send path as straight-line code. I keep the rejected-response branch as it is: a non-https final URI or a non-success status is a normal answer, not an exception, so it still logs the status code, returns, and leaves the date unsaved. I also update the file header and the summary so they say that UsageViewModel gates the call and that failures throw to the caller. The alternative of keeping the catch and returning a bool is tempting, but it would still leave the type-only logging rule inside the reporter. Letting the exception travel keeps that rule in one place.

The cost is that the caller must now catch everything the old catch covered, including the timeout's OperationCanceledException. It must log the type name and never the message or the hash. I still need to look at UsageViewModel to confirm it does this and that it reads the switch right before calling. ArgumentException.ThrowIfNullOrEmpty on idHash stays where it is. A failure from SaveLastUsagePingDate will now also surface to the caller instead of being swallowed.

Tests should pin down the following. A transport failure or a timeout propagates and leaves the saved date unchanged. A non-success or non-https response returns normally without saving the date. A success saves today's date, and a second call on the same day sends nothing. A missing endpoint sends nothing. The reporter sends even when the preference is off, because gating now sits with the view model, so that case belongs in the view model's own tests.